On the order management list, clicking a different page in the pager does nothing useful. The grid rebinds but keeps showing the page named in the URL, so users cannot move between pages of orders. The pager should show whichever page was picked.

The bind routine copies the page size from the query string into the drop-down and the pager. It also sets both query.Page.PageIndex and pager.PageIndex from the URL-derived PageIndex on every bind. When the pager raises IndexChanged on a postback, the handler presumably rebinds. The bind then overwrites the index the user just chose with the URL value. Orders.GetOrders gets the old page, and the pager snaps back to it.

My fix is to seed pager.PageIndex from the URL only when the page is not a postback. After that I always read the query's page index from the pager, so it is the single source for the current index. Another option is to redirect on every index change so the URL carries the new page, as page size already does. That costs a round trip, and the pager already holds the right value.

One edge case needs a look. Other postbacks, such as a filter or page-size change, will now keep the pager's current index. Page size probably still goes through a redirect, which resets it. A test should check that the first load honours pageIndex from the URL, and that a postback IndexChanged binds and displays the newly chosen page.